With a custom palette, the grid-to-bitmap rendering puts each data row's pixels in the wrong bitmap row. The flip-vertical setting and the top of the update rectangle are ignored, so images come out mirrored or shifted. Each data row should land in its correct bitmap row.

In the palCustom branch, the code works out the target bitmap row from flipvertical, bitmap.Rows and h-hret.Top, and stores it in i. That result is probably lost: i is the index the pixel loop uses next to fill pixelsvertical in B, G, R order. The later CopyFromArray does not use it anyway. It writes at offset h*data.Cols, which ignores both the flip and hret.Top. It also scales by data.Cols even though a bitmap row is bitmap.Cols values long and holds three values per pixel.

I will keep the computed row in its own local, bmprow, so the loop counter stays free, and write at bmprow*bitmap.Cols with a length of bitmap.Cols. I leave the other palette styles alone here, though they probably need a look for the same mistake. A test should render a small grid with a custom palette, once flipped and once not, over a rectangle whose top is not zero. It should check that each data row shows up in the expected bitmap row.